Callers that only have an AHOBPR user's USER_ID as a string cannot record a VistA login through UpdateLastVistaLogin today. They need to do it by that id and get a plain true/false back, so that a missing user or a failed save is reported.

The existing UpdateLastVistaLogin overload stamps a user's VistA login. My new caller, probably on the service side, only holds a USER_ID string. I could have it look the user up itself and then call the existing overload, but that spreads the lookup and the failure handling across callers. I'd rather add a string overload here. It parses the id with int.TryParse and fetches the record with GetUser. If the id is non-numeric, null, or matches no user, it returns false instead of throwing.

On the found user, it makes the user the change-tracking root and sets ACTIVE_FLAG to true. It also sets both LAST_LOGIN and LAST_VISTA_LOGIN to now, marks the user for update, and calls UpdateUser. UpdateUser returns a count, so I report success only when it equals 1. I still need to check whether an interface or service endpoint has to expose the new overload.

Tests should cover three cases. A non-numeric id returns false, and so does an unknown id. A real user comes back active with both timestamps updated.